A few logic components (the AI component, the delayed skill effect component and its listener, and the player skill command component) are not wired up like every other component. The logic component type table finds them by looking up type names from strings, and their entity accessors and matchers live apart from the rest. A missed lookup only shows up at runtime, and a renamed type does not break the build. These components should be referenced and exposed exactly like the others, so that renames fail at compile time. Call sites such as AddAI, ReplaceDelaySkillEffect and AddPlayerSkillCommand must keep their current signatures.

In LogicComponentsLookup, the component type array uses typeof(global::...) for almost every entry. Four entries are different: they call System.Type.GetType with a plain name string, "DelaySkillEffectListenerComponent", "SLGBattle.AIComponent", "SLGBattle.DelaySkillEffectComponent" and "SLGBattle.PlayerSkillCommandComponent". The members that go with these components are not in LogicEntity or LogicMatcher. The related context and event-system code points elsewhere through hooks such as _initializeAIEntityIndex and _addDelaySkillEffectEventSystem, with comments saying the code is "written with the component" in separate generated files.

The string lookup is the fragile part. Type.GetType with a name that is not assembly-qualified only searches a limited set of places, and it returns null when the name doesn't resolve. Code that reads the component type array would then probably get a null in that slot with no error. A string also survives a rename or a namespace move without any compiler complaint. typeof(global::...) makes each of those a build error instead.

Patching only the four array entries would not be enough, because the accessors, matchers and index setup would stay scattered across files behind partial-method hooks. So I'm moving these components fully into the central pattern. They get entity properties, the has-flags and Add/Replace/Remove methods next to their neighbours, and cached matchers in LogicMatcher. DelaySkillEffectListener also gets the usual single-listener Add and Remove helpers. Beside this file, the event systems file defines IDelaySkillEffectListener, the listener component and DelaySkillEffectEventSystem directly, and adds that system with Add(new ...). Contexts registers the AI PrimaryEntityIndex keyed on AIComponent.Id inline and exposes GetEntityWithAI. The Meta context treats ServiceComponent the same way. The old per-component generated files have to go, or the partial classes will end up with duplicate members. I still need to check that nothing else calls the removed partial hooks.

Some details need care. The AddDelaySkillEffect and ReplaceDelaySkillEffect signatures use unqualified FP, List<uint>, List<WCGEffectSerializeInfo>, and AddAI uses MainAIRef. This file probably needs the matching using directives, and I should confirm they are there. The listener helpers overload by argument type, a List of listeners versus a single IDelaySkillEffectListener, and RemoveDelaySkillEffectListener() versus the overload that takes a value. Those overloads resolve cleanly. The value-taking remove reads delaySkillEffectListener.value without checking hasDelaySkillEffectListener. That matches how every other listener helper behaves. When removeComponentWhenEmpty is true and the list becomes empty, it removes the component; otherwise it calls Replace with the list.

The parameter order and field assignments must match the component fields exactly, so existing call sites keep compiling. AI takes Id and aiRef. DelaySkillEffect takes SkillID through HurtTipType, ten fields. PlayerSkillCommand takes PlayerComp and SkillInfo. The positions these types hold in the type array must also stay where they are, because the lookup indices depend on them.

Tests should check that the logic and meta component type arrays contain no null entries. They should also check that the entries at LogicComponentsLookup.AI, DelaySkillEffect, DelaySkillEffectListener and PlayerSkillCommand are the expected types. Beyond that, a test should add an AI component and get the same entity back from GetEntityWithAI by its Id. Another should add a DelaySkillEffect and confirm that a registered IDelaySkillEffectListener receives OnDelaySkillEffect with the same field values. A last one should remove the only listener and confirm that hasDelaySkillEffectListener becomes false.